The contest setup dialog should let me pick a contest I saved before by name and have its settings filled in: dupe file, start and stop date and time, serial numbering, and dupe rule. Pressing OK should keep what I entered under that name, replacing an older entry with the same name, and make it the current contest. Re-saving a contest must not restart its serial number. A contest without a name should not be accepted. Saving more than once has to work, and afternoon start or stop times must come back exactly as entered, not shifted by twelve hours.

When the setup dialog loads, it only applies the form colours from `ClsGlobal.mySettings`. Nothing puts the saved contests into `txt_ContestName`, nothing fills the fields from the current contest, and nothing here builds a `_ContestConfig` from the fields and keeps it. `ClsGlobal` already holds `ContestItems`, `ReadContestItems`, `WriteContestItems` and `mySettings.CurrentContest`. So the work is to connect the dialog to that store. I'll read the items in the load handler and add each name to the combo in list order, so that combo index equals list index. I'll select `CurrentContest` only when it lies inside the list's bounds. Setting `SelectedIndex` fires `SelectedIndexChanged`, and that handler copies the chosen contest into the fields. The start date picker gets the start value and the start time picker gets it too, and the same for stop. The two dupe radio buttons are set from `DupeCallBand`.

On OK I match by trimmed name instead of by the selected index. The user may type a new name or edit a selected one, and the name is what identifies a contest. The match is exact and case-sensitive. The saved date and time come from the date picker's `.Date` plus the time picker's `.TimeOfDay`. A new contest starts at serial number 1. A replaced one keeps the `CurrentSerialNumber` it has reached, so re-saving mid-contest does not reuse numbers. If the name is blank I set `DialogResult` to `None` and move focus back to the name. That only keeps the dialog open if `btn_ok` carries an OK dialog result, which I still need to check in the designer. After saving I set `CurrentContest` to the index and call `WriteContestItems`.

Writing more than once breaks in `WriteContestItems` itself. It moves the file to `.bak` with `IO.File.Move`, and that throws when the target already exists, so the second save fails. I'll delete any old `.bak` before the move. The date format is also wrong: `hh` is the 12-hour clock with no AM/PM marker, so 14:00 is written as 02:00. Switching to `HH` fixes that. I still need to check that `ReadContestItems` parses this format so it round-trips. Entries already on disk with afternoon times stay wrong until they are re-saved.

Tests should cover these cases. Save a new contest, then save it again, and confirm no exception and that a `.bak` exists. A stop time of 14:30 should read back as 14:30. Re-saving under an existing name should replace the entry and keep its `CurrentSerialNumber`. A blank or whitespace-only name should leave the list unchanged. Reopening the dialog should select the current contest and fill its fields.